The local variable holding the path to the CydaTec.db cache in NewsContentActivity is named `dir`, yet it holds a full file path, not a directory. This misleads anyone reading the database setup code. It should have a name that says it is the database file path. Behavior must not change.

In NewsContentActivity, the news-loading method builds a path by appending "/CydaTec.db" to GetFileStreamPath(""). It stores that in a local named `dir`. It then formats it into the SQLite connection string, opens the connection and creates the News table if it is missing. The name `dir` suggests a folder. Someone could easily append another filename to it or pass it where a directory is expected. I'm renaming it to `dbPath`, because that says exactly what it holds. Elsewhere in the project, DownloadFile's `m_`-prefixed parameters are being cleaned up in the same spirit.

This is a pure rename of a local variable. It has two uses, the declaration and the string.Format argument. Nothing outside the method can see it. The connection string text, the path value and the CREATE TABLE statement stay exactly as they are, so no new test is needed. The existing build and a quick run that loads cached news should confirm it still works.